When a segment's view bounds fall between samples, the visible-point count for that segment is wrong, sometimes wildly. The count should reflect the samples actually inside the view, so short-segment detection and highlighting behave correctly. Also, drawing the short-segment highlight leaks a GDI brush on every paint, and that should stop.

Right now, when UseSampleRatePointsCalc is off, I call Array.BinarySearch on item.XValues for viewMinX and viewMaxX and take the absolute difference. When an X value isn't an exact sample, BinarySearch returns the bitwise complement of the next larger element's index. That value is negative, and its size is one more than the real position. So mixing a negative result with a positive one gives a meaningless count. The existing comment calls this an edge estimate, but it's really garbage. The fix is to convert a negative result back with ~ so both values are insertion indices. Then the difference counts the samples that fall in the range. A bound past the last sample becomes values.Length, which is still fine for the difference. I'm keeping Math.Abs as it is.

Separately, the FillRectangle for shortSegmentRect creates a SolidBrush and never disposes it. I'm wrapping it in a using block.

A test should check bounds that land between samples, bounds that land exactly on samples, and a bound beyond the last sample, and assert that the counts are correct.